The padding given to the box-model and resolution groups in this panel still uses the rectangle type reached through the `QxQd` alias (`QxQd.SxQx`). Other UI code is moving to the fully qualified `Quaratia.RectD`. This panel should match, so every padding call site uses one rectangle type under one name.

The panel creates two `R02.d09` groups, `boxModelGroup` and `resolutionGroup`, and pads each through `XsoH`. The first padding is a `QxQd.SxQx` built from a single value, 10d. The second is built from two values, 10d and 0d. Several other UI files are switching the same `XsoH` arguments to `Quaratia.RectD`, so if this file stays on the alias the project refers to one rectangle under two names. I'll replace the type name and keep the constructor arguments exactly as they are. That way the one- and two-argument overloads still apply and the padding values do not change.

I'll write the name as `global::Quaratia.RectD`. The bare form could bind to some other `Quaratia` symbol depending on namespace lookup from `uRi`, and the `global::` prefix rules that out. I still need to confirm that `RectD` has matching one- and two-argument constructors and that `XsoH` accepts it. A layout check should show both groups keeping their current padding.